The camp build test for finishing a farm with diamonds does not use the build menu the way a player would. It initializes the facility build detail by hand and fakes the icon's child nodes so the screen can render. Nothing covers putting a stored facility back into the camp. I want the test to open the build detail through the real menu: the build button, then a category, then the farm's icon. After the farm has been stored, the test should place it again from the build detail's restore entry and confirm it. This matters because restoring from storage is a real player path, and the stub hid whether the menu itself works.

Today B5 finds FacilityBuildDetailBlock under the UI root camera and calls Init with Facility 3050001. It then reaches into ResourceIconContainer and creates the Background, NameBg, Label and Question nodes itself through Island.Player.Host.Node, and calls PushTo. That skips the build button, the FacilityBuildBlock category list and the icon click. Those are the steps a player takes, and they are where a broken prefab or a wrong list entry would show up. It also means the later part of the test, where the built farm is stored and ends up in server.State.Store, stops at storage. Nothing checks that the stored farm can come back.

I'll pull the navigation into a small helper that takes a category index and a facility name and returns the detail transform. It clicks BaseUI/Build/Button and waits for FacilityBuildBlock to become active. It clicks Categories/Category plus the index, then picks the grid child whose Container/Name label equals the name. Last, it waits until the detail block reports IsShow and is active in the hierarchy. The EngineLoop.Run pauses give tweens and list population time to settle. I match on the label text "畑" and not on a position because list order is not something I want the test to depend on. Single also fails loudly if the name is missing or appears twice, which is what I want. Category 0 is probably where the farm lives, and the first use of the helper will show if it isn't. A helper beats inlining because the restore step needs to open the same screen a second time.

For the restore step, I reopen the build detail for the farm and look for a FacilityBuildDetailRestorePlate among its children. It should exist only because the farm is now in storage. Next I click its Container/Button, wait for a GridContentBuildingMenu to appear, and click Yes/Button. Then the test asserts three things. The server camp contains 3050001 again. The store no longer holds it. The server received a request on the path "Camp/restoreObj". That last check pins down that the restore goes through the intended endpoint and does not quietly re-buy the farm.

The test host has to know how to build the restore plate. Otherwise GetComponentInChildren returns null and the test dies with a null reference rather than a clear failure. The host's prefab table needs an entry for Prefabs/NewUI/Base/FacilityBuildDetailRestorePlate. It should provide Container/ResourceIconContainer, labels for level, cost and the two custom fields, the Container/Button button, and the FacilityBuildDetailRestorePlate component. With the real navigation in place, the hand-made icon nodes in the test are no longer needed. I still need to check that the facility icon prefab used by the list supplies its own Container/Name label and facility face.

Timing is the main risk. Each wait uses Until with a bounded frame count, so a screen that never opens fails the test rather than hanging it. I assign the building menu inside the Until lambda so the same lookup both drives the wait and supplies the object I click.